Several local variables in the cross-section helper code have names that misstate what they hold. This makes the hydraulic calculations harder to read and easy to misinterpret. In the conveyance-based depth routine, a variable called `depth` actually holds an absolute water level until the very last step. In the wetted-perimeter helper, a variable called `level` is really the section's location datum. The Colebrook-White slope routine uses a capitalised `Nu`. Each name should say what the value is, and results, behaviour and public signatures must stay exactly as they are.

The routine that turns a discharge into a depth using tabulated conveyance has a misleading local. It declares `depth` once before the branches, and each branch assigns it an absolute elevation. When `indx == levelCount` it takes `height + zmin`. In the other branches it interpolates between `xs.Level` values and then adds `cs.Location.Z`. It compares that value against `topLevel` and clamps it there. Only the return statement subtracts `zmin` to get a real depth. Anyone reading the clamp `depth > topLevel` has to stop and work out that a level is being compared with a level. The inline comment "depth cannot be bigger than cross section height" adds to that confusion. I'll rename the local to `waterLevel`, because that is what it holds at every point before the return. I'll leave the inline comment alone, since it describes the physical intent. The existing comment before the return already says the absolute level is converted to a depth above ZMin, and the new name now matches it.

In the wetted-perimeter helper, `var level = cs.Location.Z` is subtracted from `waterLevel` before calling `xs.GetWettedPerimeterGeometric`. Calling the location Z "level" right next to a parameter named `waterLevel` invites mixing them up. It is really the vertical datum of the section, so I'll call it `datum`. The branch that delegates to `cs.GetWettedPerimeterHydraulic` is untouched. So is the call to `LimitWettedPerimeter` with `doLimit`.

In `ColebrookWhiteCriticalSlope`, `Nu` is the kinematic viscosity. Apart from the constant `GRAVITATION`, it is the only capitalised local there, so I'll make it `nu` to match `cw1` through `cw4`. The function also stores the squared quotient in `criticalSlope` and then returns it. The name duplicates the method name, so I'll return `quotient * quotient` directly. The comment about the zero denominator and the lost sign stays, because it still describes the computation exactly.

Doing the renames locally is the right choice. The other option would be to restructure the depth routine so it works in depths from the start, by subtracting `zmin` up front and clamping against a height. That would change where the clamp happens and risk subtle floating-point or ordering differences. The goal here is readability with identical numbers, and renames guarantee that. The same naming cleanup is going through sibling files. Examples are `h` to `depth` in the buffer update, lambda parameters `CS` to `xs`, `momentum` to `criticalDischarge`, and `fraq` to `fraction`. One change in those files is not a rename: the default of `_morphologicalDivision` moves from `1e-30` to `Util.UndefinedDouble`. That needs its own look at whatever reads it. None of it touches this file's logic.

For tests, the existing ones should pass unchanged, since every expression evaluates the same. A check worth keeping or adding for the conveyance depth routine covers three paths. The first is a discharge above all capacities, which should return the full height. The second is a discharge in the first interval, where the fraction is discharge over conveyance. The third is a discharge between two bracketing levels. Each result should be a depth relative to `zmin` and never exceed the `topLevel` bound. For the perimeter helper, a section with non-zero location Z should give the same value as before.